The export tests pin down more than the behaviour we rely on. The language test reads the plugin's "FileMask"/"Filemask" property text, even though the plugin's Properties are not what it is meant to check. The reverse-field and seek-field test also lists a long table of document pairs, DocRecord answers and SAFShortcut seek rules. Any rework of those tables or parameter lists breaks the suite without any real regression. Trim these tests to the observable behaviour that matters: the language a created plugin sets, how placeholders are filled, the consignment/receipt reversal, and the filter lookup.

Today SStrFillsPlaceholdersInTheLanguageCreatePluginSets does two jobs. It checks that CreatePlugin switches the UI language, and it checks the returned plugin's Properties through ParamsValue. One check reads "FileMask" from an XMLExport plugin and expects the English mask. Another reads "Filemask", with a different casing, from a ZipExport plugin and expects an exact Estonian string. The property key's casing and the full mask text are parameter details. The test name says the subject is placeholder filling under the language CreatePlugin sets. I will stop keeping the returned plugin and read the language straight from UIStrings.SStr, which the rest of the test already does.

The trailing Estonian check still needs something that proves SAFDefaultLang switches the language back after the English calls. So after CreatePlugin("ZipExport", SAFDefaultLang), I will assert that SStr(msg_ExSuccess) equals the class's Success value. That value is probably the default-language success message. I still need to confirm it is defined in this class and is not the English "Data exported successfully", or the check proves nothing. The placeholder checks stay exactly as they are: two arguments filled, one missing, extra ones appended, none given.

ReverseDocumentAndSeekRules currently walks three SD/PD pairs both ways. It also checks case-insensitive lookup ("sdinvoice"), identity for SDOrder and DDStoreDRow, and a set of DocRecord true/false cases. Then it checks four SeekField variants around SAFShortcut, SAFTree and GRArticle. That reads like a copy of the lookup tables rather than a statement of rules. I will keep the consignment case, SDConsignmD ↔ PDReceiptD in both directions. It is the one pair where the names do not simply mirror, so it shows the reversal is a real mapping. I will also keep SeekField("GRFilter") returning "Name". A one-line comment will say what is being checked. Editing the tables can still break these assertions, but they no longer fail on every added entry.

The same trimming applies elsewhere. In the ADO tests I will drop the XML-format test along with the SaveTable helper and the "outside" folder setup. The summary comment will then describe only the surviving case: a table whose registration fails leaves no row in the saved index. In the import tests I will remove CreatePluginSetsTheLanguageOfItsMessages and the hard-coded row-count array in the licence test. That test already compares the counts before and after, which is the property that matters.

After this, ParamsValue may have no callers left in this file. I need to check other users before deciding whether it stays. The remaining assertions should still cover three things: a language switch in each direction, the placeholder rules, and one asymmetric reversal. The suite then stays sensitive to real regressions in language selection and field mapping, and no longer breaks on changes to parameter text or table contents.